The device tree editor mishandles casetas and CPUs. The Principal/Interna choice of a caseta is only saved when the caseta's parent has id 11, so on any other server it is lost on save or when leaving the node. A new caseta gets the opposite of the selected option: choosing Principal stores "0". When a CPU is opened, the "Se conecta a" and "Envía" combos do not show its stored server. Principal/Interna should save correctly for every caseta, and each CPU should show its stored connections.

In both save paths the code decides whether to write the Principal/Interna radio into `seleccionado.pw` by checking `seleccionado.padre == 11`. That only works for casetas that hang under one particular server record, so any caseta under a different parent never saves the choice. The node already carries its kind in `tipo`, and addCaseta sets `d.tipo = "Caseta"`, so checking `tipo == "Caseta"` is the right test and needs no magic id. In addCaseta the radio is also inverted: `!rdbprincipal.Checked` gives "1". The save paths treat Checked as "1", so I flip the creation branch to match: Principal stores "1" and Interna stores "0".

For the CPU view, `a.SelectedValue` and `env.SelectedValue` are assigned near the DisplayMember setup, before the later part of the method assigns `a.DataSource = dq` and `env.DataSource = dg`. Binding a new data source probably resets the selection, so the stored `conecta`/`envia` values get lost. I move both assignments to just after the DataSource lines. Because leaving a CPU saves whatever the combo holds, the earlier order probably also overwrote `conecta` in the database. A test should create an Interna caseta and a Principal caseta and check that pw is "0" and "1". It should switch a caseta's radio and leave the node, then check pw. It should give a CPU a stored `conecta`, open the CPU, and check that `a.SelectedValue` matches and that the value survives leaving the node.